The data-layer invoice tables no longer match the domain models. The domain payment schemes now take a date-forgiven value. The AO44 "provided under" kinds for the no-charge arraignment/plea/sentence and no-charge judicial officer cases have been renamed. Some private-invoice constructor parameters were renamed too. The data tables need to map onto the current domain API so the project builds and invoices still round-trip correctly.

In this AO44 table, the payment-scheme builder passes the three check payments (paid, deposit, refund) and then Forgiven to the domain constructor. That constructor now expects one more argument, a date for when the invoice was forgiven. The table has no column for that date, so for now I pass null rather than make one up. The SF1034 and private tables get the same treatment, the private one with a named dateForgiven: null. The conversion between ApplicableTypeEnum and AO44ProvidedUnderConditionKind also still refers to Arraignment and Judicial, and those names are gone. Arraignment becomes NoChargeArraignmentPleaSentence and Judicial becomes NoChargeJudicialOfficer, in both directions. The stored ApplicableTypeEnum stays as it is: it is persisted as integers with a fixed member order, so its values must not be reordered. Only the domain-side names move.

Other enum values, including TranscriptsWithoutCharge_JudicialOfficer, still fall through to NotImplementedException in the getter. That is unchanged, but it is probably worth a look, since "judicial" now has two candidate meanings. In the private table the PrivateInfo and pricing-scheme arguments move to their new names (caseHeader, transcriptAmountItem, attendanceFeesItem, salesTaxRate). A test should round-trip every mapped ApplicableTypeEnum value through the domain kind and back. It should also check that the forgiven flag survives while the forgiven date comes out null.